The code that decides a season's international competition (WM, EM or their play-offs) uses the meaningless names `test` and `test1`. The year arithmetic it branches on is hard to follow. It should read clearly, and which competition gets picked must not change.

The present code takes the start year from `cM.GetStartDate()`, subtracts `emStart` and divides by `period` to get `test`. It sets `test1` to `1.0f / period`. It then checks `test % 2`, and after that `(test + test1) % 2`, against 0 and 1 to choose WM, EM, WMPlayOffs or EMplayOffs. The comment above explains the idea, but the names don't. `test` is really how many periods have passed since the EM start year, and `test1` is one year expressed as a fraction of a period. So I'll call them `periodsSinceEmStart` and `oneYearInPeriods`.

I'm keeping this a pure rename. I'm not reshaping the branches or pulling the logic into a helper, so that review comes down to checking that `test` is swapped consistently in all four conditions and `test1` in the last two. Any change to the logic belongs in separate work. The same kind of renaming is going into other classes (`button1`, `tmp1`/`tmp2`). A test should pin the two valid examples from the comment: period 2 with start year 2024 gives EM, and period 4 with 2026 gives WM.